Customer records cannot be saved. In the customer form, adding, editing and deleting appear to work, but nothing reaches the database: a new customer comes back with id 0, and updates and deletes are dropped without any sign. The business layer should pass each operation through to the data layer.

In the BLL zd_customer class, `Add` returns 0 and `Update`, `Delete(int id)` and `Delete(string ids)` simply return, so the `dal` instance they hold is never used. The fix is to have each of them call the matching `dal` method and, for `Add`, return its result. That result is the identity the form assigns to `data.Identity`, and `InsertData` then reports `!data.IsEmpty`. I keep the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes as they are. `UpdateDelete` probably needs a look too.

The data layer must actually persist for this to help. Its `Add` and `Update` go through `ModelSql`, and its two `Delete` overloads use parameterised SQL. The batch overload treats its argument as comma-separated customer codes, not ids, so callers must pass codes. Tests should check that `Add` returns the new id, that update and delete change the table, and that an empty ids string deletes nothing.